The visibility-check methods on the child material-slot component are spelled "Visiable" instead of "Visible". The typo makes them harder to find and read. They should be renamed to the correct spelling, and every caller should be updated so the project still compiles and behaves the same.

NeedCailiaoChildEnity exposes two checks: CheckVisiableBySingle, which takes a Wuping, and CheckVisiableByCailiao, which takes a Dictionary<Wuping,int>. NeedCailiaoEnity loops over its cailiaos array and calls one or the other. The loop sets found to true on any match and does not break, so every slot is asked. I am correcting the spelling to CheckVisibleBySingle and CheckVisibleByCailiao.

A rename changes no logic, so found and the loops stay as they are. I considered keeping the old names as forwarding wrappers, but these are plain MonoBehaviour methods. A clean rename is simpler, as long as I search the whole project for other callers, including any string-based invocations such as SendMessage or UnityEvents wired in scenes or prefabs, since the compiler will not catch those. The other misspellings (Enity, cailiao) are left for now. A successful compile plus one run of the material-visibility flow is enough to confirm nothing regressed.